The column code shown next to variables numbered 27 and higher is wrong. Its first letter is one place too far on, so 27 shows "BA" where it should show "AA". Codes from 27 on should follow the A…Z, AA, AB… scheme described in the comment above that line.

The code builds the label in EditEmpty_Name_2 from Table.v_Variable_NO_Kol_1. Below 27 there is only one letter, from (n - 1) % 26 + 65, and that is correct: 1 gives "A" and 26 gives "Z". From 27 on a leading letter is added. It comes from Numbers.div(n - 1, 26), passed through Language.NumberPart, then adds 65. For 27 that div is 1, and 1 + 65 is 'B'. So the code produces "BA", but the comment says 27 gives "AA" and 53 gives "BA". The leading part counts from 1, not 0, so the offset should be 64 to map 1 to 'A'. The trailing letter is already right and stays as it is.

The smallest fix is to change that one constant. I do not want to rework the arithmetic (for example subtracting one from the div result), because the rest of the expression already matches the documented mapping. What NumberPart does with its 4, 0 arguments is unclear, but it probably just makes the quotient an integer. Tests should check 1→"A", 26→"Z", 27→"AA", 52→"AZ" and 53→"BA".